The documentation comments on DidAPI describe it as looking up device names, but "did" identifies a department. Anyone reading the comments is misled about what the class returns and what its cache holds. The comments should say department wherever they now say device.

DidAPI keeps a static Hashtable, DidCache, keyed by did. It fills the cache on the first lookup per id and keeps entries until ClearCache is called. Its summaries call it a device-name query API, and its two lookup methods "get the device name" and "get device-related parameters". The surrounding code treats a did as a department id. The report code compares a person's DID against rows, so the Chinese 设备 is wrong and should be 部门. The English cache note repeats the same mistake by speaking of devices and renamed devices. I am only correcting the comments, not the names. Renaming DidAPI or did would touch every caller for no change in behaviour.

The staleness caveat still holds and should stay: a renamed department keeps showing its old name until ClearCache is called. Nothing executable changes, so there is no behaviour for a test to pin down. A build check is enough. Other files are getting clearer local variable names in the same sweep, but that is separate from this file.